The AI grouping pages leak database connections. Every call through SmartGroups.Instance with a connection string opens a connection that is never released. Repeated showings of the groups table, or clearing, loading and renaming groups, can use up the connection pool. The next request then hangs or times out. Each of these operations should give its connection back when it finishes.

Today, when SmartGroups is built from a string, the private constructor calls MSSQL.GetConnection and keeps the result in cn. The comment on cn says it never disposes it. The class has no IDisposable, so callers in the AI grouping manager have no way to release it. That covers ClearGrouping, LoadGroups, LoadAbonentsForGroup, RenameGroup and the clustering code. The other constructor takes a connection the caller already owns. Closing that one would break the caller, so I can't just dispose cn in every case. I'll have the class implement IDisposable and keep a flag that is set only in the string constructor. Dispose then closes only a connection this class opened. Every Instance(string) call site in the manager needs a using, and the doc comment should say the connection is held until disposal.

For the test, I'll set the pool size to one and a short connect timeout, then show GroupsTable twice through the controller. If any showing keeps its connection, the second one times out. A unique Application Name gives the test its own pool. The original connection string must be restored in a finally block.